Rotating a non-square image by 90 degrees either way leaves it shifted, so part of the picture is clipped or the new bitmap has empty space. Separately, converting a colour with a hue at the top of its range gives a wrong colour. Both should give correct output.

The rotation helper turns the graphics axes by 90 or -90 degrees and then offsets the draw origin so the image lands inside the new bitmap. The offsets use the wrong dimension. For the clockwise turn the y offset is minus img.Size.Width, and for the counter-clockwise turn the x offset is 1 minus img.Size.Height. After a 90-degree rotation, the axis being offset runs along the source height (clockwise) or the source width (counter-clockwise), so I swap them: minus Height and 1 minus Width. Square images hide the mistake, so a test should rotate a clearly non-square bitmap both ways and check that known corner pixels end up where expected. I should also confirm that the new bitmap is created with swapped dimensions.

In the HSL-to-RGB path, h is scaled by 6.0 and truncated into sextant. A hue of exactly 1.0 gives h equal to 6.0, so sextant is 6, which the sextant handling that follows probably doesn't cover. Since hue is circular, I wrap it by subtracting 6.0 when h is at or above 6.0, which maps it to sextant 0 with the right fraction. Clamping would give a slightly wrong colour, so I prefer the wrap. A test should check that hue 1.0 gives the same colour as hue 0.